The combat test suite only checks damage dealing, such as cannon splash, so the special abilities of the support and hero units can break without any test failing. These are the Healer, the Angel, the Dealer and Defender pair, the Slayer, the Avenger and Coward Bill. Each ability has timing and number rules that are easy to regress when the shared unit or attribute code changes. I want tests that pin down what each ability does in a small, controlled scene, so that future changes to combat code are checked against these abilities too.

The existing tests in CombatTests build a scene with Stage, place units with Spawn at a side and position, advance time with Frames, and read state through Att, Hurt and Until. They cover direct damage, for example a cannon hurting the unit beside its target but not one far away. Nothing checks healing, debuff removal, pair bonuses, attack buffs, revenge damage or taunting, even though those abilities depend on the same timing and attribute code.

For ability tests, the main problem is noise. A unit that wanders or attacks changes HP and position in ways that hide the effect I want to measure. So I want a small local helper that calls DontMove on a unit and sets fMyAttackDelay to a very large value, so the unit stays in place and effectively never swings. I use it wherever the test is about passive or support behaviour. I avoid it where attacking is the thing under test, as with the Avenger and the Dealer.

Healer case: I damage both the healer and a nearby Skeleton by 50, wait six seconds, and expect exact HP values, 190 and 90. That checks that the healer heals itself and an ally, and by how much. Angel case: I stun a Defender and damage it by 100. After 5.1 seconds HP should be 530 and the stun should still be present. After six more seconds the stun should be gone. This pins that healing and cleansing run on different schedules, and that cleansing does not happen at once.

Brave brothers case: I spawn a Dealer, then a Defender shortly after. The Dealer's fMyAttackDelay should become half of its SP, compared to three decimal places because of float math. The Defender should heal back to 530 after taking 100. Spawning them one after the other checks that the pairing works when the partner arrives later, not just when both start together.

Slayer case: after nine seconds, both the Skeleton and the Slayer itself should deal 1.5 times AP through GetDamage. Three seconds later the Skeleton should be back to plain AP, which checks that the buff expires. Avenger case: a stationary enemy Defender sits in range. The Avenger takes 100 damage, and its next hit should deal AP plus 50, so the returned share is half the damage taken. I wait on Hurt with Until and do not count frames, because the exact moment of the attack is not the point.

Coward Bill case: I make a still enemy Skeleton seek, point it at the friendly Skeleton, and expect that within 1.1 seconds its MyTarget becomes Bill. Then I stop Bill attacking, deal 420 damage, and wait up to 11 seconds for HP to rise above 400. It should settle at exactly 500, which checks the half-health trigger and the size of the heal. These numbers come from the unit data. If a test fails, I will check the unit definitions before changing the test. No production code needs to change unless one of these tests shows a real defect.